The local variable that holds the Verifactu SOAP client is called `RPServICE` in both request methods and in the method that builds the client. The name is oddly cased and does not describe what the variable is. That makes the code harder to read and search, and it sits badly beside the otherwise Spanish naming in this class. The variable should get a clear, consistently cased name that says it is the AEAT Verifactu client. Behaviour must not change: the same requests are sent, with the same certificate and the same credential settings.

Three methods use the same local name. `PeticionAEATCliente` and `PeticionAEATConsultaCliente` each get a `sfPortTypeVerifactuClient` from `CrearClienteVerifactu`. Outside production, each passes its payload through a mock step, then calls `RegFactuSistemaFacturacion` or `ConsultaFactuSistemaFacturacion` on that client and returns the response. `CrearClienteVerifactu` builds the client from a binding and an endpoint address taken from `Config.URLEnvioVerifactu`. It then sets TLS 1.2, loads the certificate from Azure, assigns it to `ClientCredentials` together with `UseIdentityConfiguration` and `SupportInteractive`, and returns the client. In all three places the variable is `RPServICE`. The casing is unclear and the name reads like an acronym with no obvious meaning.

The need is readability only. I am renaming the variable to `cliente` in all three methods. That matches the Spanish identifiers around it (`respuesta`, `consulta`, `CrearClienteVerifactu`) and says what the object is. A longer name such as `clienteVerifactu` would also work. The type name already carries "Verifactu", and each method's scope is small, so `cliente` is enough. I am keeping the rename to local variables. The public method names and signatures stay as they are, because callers elsewhere probably depend on them.

Each variable is local to its method, so nothing outside these methods has to change. Inside each method I have to catch every use, including the four credential and return lines in `CrearClienteVerifactu`, or the build fails. I also need to check that none of these methods already has a parameter or field called `cliente` that the new name would shadow. The parameters I can see are `facAPresentar`, `consulta` and `action`, so there is no clash there. There are things I notice but am not touching in this change: the stray second semicolon after the `.Result` call, the unused `action` parameter, and the blocking wait on the certificate task. They are outside the scope of a pure rename.

No new test is needed for a rename. The compiler confirms that every reference was updated. Existing tests that run both request paths, especially in a non-PROD environment where the mock step is used, should still pass unchanged. That would show that the client is still built and called the same way.